In this menu form, clicking "Journaux" or "Plan Comptable de Base" does nothing. Both items show up in the menu, but neither opens its screen. Users need these entries to open the journals and the base chart of accounts, the same way the matching entries do in the other menu forms.

Today the designer code for `journauxToolStripMenuItem` and `planComptableDeBaseToolStripMenuItem1` sets only Name, Size and Text. No Click handler is attached, so the items render but nothing happens when they are clicked. This is probably a wiring gap left when the menu was built or copied. The other menu forms in the project show the same pattern: several items there also have no Click. The simplest fix is to hook each item to the handler that already serves that function. `journauxToolStripMenuItem_Click` covers the journals. `planComptableDeBaseToolStripMenuItem_Click` covers the base chart, even though this item's name carries a "1" suffix. Reusing those handlers avoids duplicating logic.

I still need to check that both handlers exist in this form's code-behind with the standard (object, EventArgs) signature, or the build fails. I also need to check that they don't depend on the sender being one specific menu item. A test, or a manual check, should click each entry and confirm the right screen opens, and that it opens only once.